The test harness cannot point the game at a custom asset bundles folder, so a lobby test cannot feed in its own notice list. One example is a notices.xml with only two entries. Tests need a per-run way to supply such a folder so the short-list notice carousel can be exercised.

The harness's Servers object holds the play server, web pages and a temp Prefs directory. Game launches the player with a fixed set of BINGO_* environment variables. Nothing in that set lets a test say where streaming assets live, so the game always uses its default bundles. The new lobby test wants a StreamingAssets folder under Prefs. In it, guide and main are symlinked to the real bundles and a hand-written notice/notices.xml sits beside them. The game then has to read from that folder.

I'll add a public StreamingAssets field on Servers, left null by default. Game passes it as BINGO_STREAMING_ASSETS only when it is set, so every other test keeps today's environment. A field fits because the test sets it between starts of the same Servers. Whether the player already honours BINGO_STREAMING_ASSETS still needs a look. The test should check that two notices fill all three slots and that the left arrow brings the other notice to the middle.